The routine that splits the incoming request string on a delimiter and fills the WMS report model and session values is cluttered with conversions that do nothing. The split pieces are already strings, yet they are passed through ToString, Convert.ToString or an explicit string cast before use. This noise makes the parsing hard to read and review, and it hides what each field really holds. I want these redundant conversions gone from this routine. The results must stay exactly as they are. This is part of a wider cleanup of redundant conversions across the web project.

The method checks that the request string is non-empty and contains the delimiter from StringTable.ReadString(1921). It then splits the string with String.Split, so data is a string array. Each element is already a string. Even so, the code calls data[6].ToString() and data[7].ToString() before Substring(0, 10) when parsing the start and end dates. It wraps data[2] through data[5] and data[9] in Convert.ToString. It casts data[10] through data[15] to (string) before assigning them to the Session2 properties and formatting SourcepathZip. None of these steps changes the value. The ToString on a string returns the string itself, the cast is an identity cast, and Convert.ToString with a string argument returns its argument.

The fix is to use the array elements directly. I could keep the conversions for a uniform look, since the integer fields still go through Convert.ToInt32. But that would mix conversions that are needed with ones that are not, and the reader could no longer tell them apart. Convert.ToInt32 on data[0] and data[1] stays, because it really parses. The ledger date line builds its value from DateTime.Today rather than from data, so it stays as it is.

On edge cases, the behaviour should be identical. Split never yields null elements, so removing Convert.ToString cannot change a null into anything else. The conditions that can fail also stay the same. Substring(0, 10) still throws if a date piece is shorter than ten characters. Indexing up to data[15] still throws if fewer pieces arrive. ParseExact still depends on the format and culture read from the string table. I am not changing any of that here, because it is outside the scope of a no-behaviour cleanup.

The same pattern appears elsewhere in the web project: null casts passed to WebConfigVal, Convert.ToString applied to values that are already strings, and ToString on Text properties. Those get the same treatment, with a check at each site that the expression's type really is string and that no overload depends on the cast. A test should feed a well-formed delimited string and assert that every model field, every Session2 value and SourcepathZip match what the current code produces. It should also check that malformed input fails the same way as before.